The COM-facing utility wrapper no longer builds against the current MiviTro engine. The engine's angular and linear unit enums are now reached under different names. The line-weight and intersection-option parameters now take engine-side enums rather than the VDrawI5 interop enums. As a result, the angle and length formatting and parsing helpers, the line-weight dialog helper and the curve intersection helper fail to compile. Restore the build so that every COM entry point keeps its existing VDrawI5 signature and the same observable behaviour for callers.

The angle helpers currently build an `AUnits` from the caller's `VdConstAunits` value by casting it to `AUnits.Type`. They use the given precision and `DoNotSupress`, and they ignore @base and Direction. The length helpers do the same through `LUnits.Type` with `SuppressLeadingZeros`. The line-weight dialog wrapper passes its `VDrawI5.VdConstLineWeight` default straight into `GetLineWeightDlg` and returns the result unchanged. The intersection helper hands its `intersectOption` straight to `vdCurve.IntersectWith`. All of this relied on the engine exposing `Type` nested enums and accepting the interop enums directly. That no longer holds: the unit enums are now `AUnits.AUnitType` and `LUnits.LUnitType`. Line weight and intersection options are now typed by `MiviTro.Professional.Constants.VdConstLineWeight` and `VdConstInters`.

The fix is to convert explicitly at the boundary. The unit casts change their target from `Type` to `AUnitType` and `LUnitType`. The line-weight default is cast to the engine enum on the way into the dialog, and the dialog's result is cast back to `VDrawI5.VdConstLineWeight` on the way out. The intersection option is cast to the engine's `VdConstInters`. Another file in the project solves a similar clash with using-aliases that point the `VdConst*` names at engine types. That approach does not suit this class, because its methods implement the `VDrawI5.vdUtility` interface. Here the unqualified interop names must keep meaning the COM types, so I write qualified casts at each call instead. The comments on ignored parameters and zero suppression stay true, and I leave them as they are.

The main edge case is that an enum-to-enum cast only carries the underlying integer across. It is correct only if the interop and engine enums assign the same values to the same members, and I still need to check that for units, line weight and intersection options. A value with no matching member passes through as a bare number, which matches how the old code behaved when the types were shared. When `Document` is null, the line-weight helper still returns `defaultValue` without any conversion, which is fine because that value is already of the interop type.

The same mismatch affects the other wrappers. The dimension style properties for `DimAunit`, `DimaZin`, `DimLunit`, `DimZin`, `TextHorRotation` and `TextVerJust` each need a cast on both get and set. So do the figure's `LineWeight` and `IntersectWith`, the document-level `PerspectiveMod`, `SpaceMode`, `LineWeight` and text style `Flag`, and the image `Display`. The primary clone also needs an explicit `as vdPrimary` on the result of `Clone`. Some now-unused using directives can go.

Tests should pin down round trips. Formatting an angle and parsing it back should return the original value for each angular unit, and the same should hold for each linear unit. Each VDrawI5 line-weight value should survive the cast into the engine enum and back unchanged. An intersection of two known curves should produce the same point list as before for every intersection option. That confirms the numeric values line up between the two enum families.